The wrappers for the storage property library's digital-playback functions (CdromEnableDigitalPlayback, CdromDisableDigitalPlayback, CdromIsDigitalPlaybackEnabled) give back results that cannot be trusted. The native functions return a 32-bit status code, but the wrappers report a 64-bit value, so a successful call can look like a failure and a failure can carry a garbled code. Each call also loads the library and never releases it. I want each wrapper to return exactly the 32-bit status the native function produced, so callers can act on it, and to stop holding the library loaded after the call.

Each public wrapper currently calls Kernel32.LoadLibrary on StorpropLibrary and looks up the export with Kernel32.GetProcAddress. It builds a delegate with Marshal.GetDelegateForFunctionPointer and returns the delegate's result directly. All three delegate types, and so all three public methods, are declared as returning Int64. The module handle is then dropped without being freed. The file header says nothing is cached, so every call repeats the load and the lookup.

The return type is the real problem. These exports return a 32-bit status, and the marshaller trusts the delegate signature. On x86 stdcall a 64-bit return is read from EDX:EAX, so the upper half is whatever EDX held. On x64 the upper 32 bits of RAX are not guaranteed either. The result is a value whose low half is the real status and whose high half may be junk. Any comparison against ERROR_SUCCESS can then fail at random. Declaring the delegates and the public methods as UInt32 matches the native width, and an unsigned type suits a Win32 error code. Callers that store the value in a long still widen it correctly.

The second problem is the module reference. Every LoadLibrary bumps the reference count and nothing decrements it, so each call leaks one count. I could cache the handle and the delegates in static fields, but that changes the "nothing cached" design the header describes and raises lifetime questions. The smallest consistent fix keeps the per-call load and pairs it with Kernel32.FreeLibrary. The free must come after the delegate has been invoked, because the function pointer lives inside the module. So I capture the result in a local, free, then return. The header comment needs updating to say the result is 32-bit and that the library is freed again. I still need to check that FreeLibrary is declared in the Kernel32 class.

Edge cases. If LoadLibrary or GetProcAddress fails, the pointer is zero, and GetDelegateForFunctionPointer throws before any free is reached. The same happens if the native call itself throws. With a plain sequence rather than try/finally, the count leaks on those paths, as it does today. For CdromIsDigitalPlaybackEnabled, the enabled flag is a ref bool written by the native code during the call, so freeing afterwards does not affect it. Only the enable delegate has SetLastError = true. The disable and query delegates do not, which is one more reason callers should rely on the returned code rather than the thread's last error.

Elsewhere, the code calling these wrappers probably needs a look. It should check the returned status from enable and disable, which appears to be ignored now. When it throws, it should build the exception from the returned code rather than from whatever last error happens to be set. The query path in particular should set the last error from the returned value before throwing. Otherwise the message may describe an unrelated earlier error, or no exception is thrown at all.

A test should pin down that the wrappers return a UInt32 and that a successful query on a real CD-ROM returns exactly zero, not a value that only matches in its low bits. A follow-up query should return the same state, to show that the free after each call breaks nothing. Toggling playback on and back off should also return zero each time.